The fee-table model no longer builds against the rest of the project. The fee item's code fields are now spelled BL and JSS, but this class still refers to them the old way. Other code also reads and writes a number of values on the table that it doesn't have: cost totals, rates, custom-fee flags, changed and lock flags, type selectors and the like. Some of these are per table and some are shared by the type.

The table should compile and expose those values, each simply returning what was last stored. Lookup, marking, custom-rate assignment and copying of fee items should behave exactly as today.

Today this class works on its FyItems through each item's code. The change handler marks the incoming item as user-edited with SetUserExpr(true). It then stops if the code is "ZJCSHJ". Otherwise it finds the matching item with FindByBl and copies Expr across. FindZjxByBlorJss builds a predicate matching the item code. When considerChild is set, it builds a second predicate matching the child code. The rate-assignment loop looks each item's code up in a dictionary and sets ZFl and IsCustomFl on a hit. The copy routine makes new FyItems carrying Ver, code, Expr and Name. All of these go through the members spelled Bl and Jss. The fee item exposes them as BL and JSS, so the file fails to compile. Nothing about the logic is wrong; only the member names are stale.

So I only switch the references to BL and JSS and leave every condition alone. "ZJCSHJ" is still checked after the item is marked, as the existing comment requires. FindZjxByBlorJss still takes the child-code path only when considerChild is true. Renaming the member back on the fee item would clash with the other places that already use the new spelling. The same rename is probably happening across the model, for example BH and MC elsewhere.

The second gap is the set of values callers expect on this class. Examples are CostTotal, CostTotalLater, VATFL, XFL, the HasCustom*Fy flags, IsZJHZ, FyGSType, FyListType and FyTableType. No behaviour for them is evident here beyond storing and returning a value. I add them as plain auto-properties rather than inventing computed getters that guess at meaning.

Callers reach some of them through the type rather than an instance: CstrGlFy, CstrSgFy, IsChanged, IsChangedFy, IsLock, ItemsCount, Lb, HasCLCustomFy and the like. Those have to be static, which means one value shared by every table in the process. That is worth keeping in mind, since ItemsCount or IsLock will not reflect a particular table. Both HasCustomRgFy (instance) and HasRGCustomFy (static) exist because callers use both spellings. FyListType and FyTableType share the type FyTableType, and one has the same name as its type. C# allows this, but I fully qualify the type so the declaration is unambiguous. The identifier Fylb_各项费用名称 is legal C# as well.

A few things still need a look. If this class is binary-serialized, the new instance auto-properties will join the saved state and static ones won't. Whether old saved files still load deserves checking.

Tests should pin down that each property returns what was last set. Static properties should be visible across two instances. A "ZJCSHJ" item should be marked as user-edited but not copied into the matching fee item, while other codes should copy Expr. FindZjxByBlorJss should match by code, and by child code only when considerChild is true. The copy routine should carry BL over unchanged.